When a price or tariff is edited, only its name and active status are saved. Changes to the base price, admin fee, other fee and remark are silently dropped, and the old values stay in place. Editing a tariff should persist all of these fields so that users can correct or adjust pricing without recreating the record.

The update path in the price repository calls master.fn_price_update with only the id, name, active flag and current user. So whatever BasePrice, Adminfee, OtherFee or Remark the caller sets on the Price object never reaches the database. The existing terminal test confirms this: after updating, it asserts that BasePrice is still 10.5m. I plan to pass the four fields as extra parameters to the same function rather than add a separate update call, so the whole edit stays in one transaction. The database function signature probably needs a matching change, and I still need to check that. The three amounts are passed as they are, while Remark goes through ToDBNull so that a missing remark is stored as null.

The test should stop asserting the unchanged price. It should send new values for all three amounts and for the remark, then read the record back with GetByIdAsync and check each field, along with the name, the status and ModifiedBy.